The spell info panel's stat code is hard to read and easy to get wrong. It shows the mana cost, the damage per strike, the strike count and the next-level upgrade gains, but the locals have opaque names like sp1 through sp5 and diff1/diff2. Nothing in the names says which value is which. A maintainer cannot tell at a glance that the upgrade gain compares damage with damage and strikes with strikes. A similar mix-up already crept into the warrior panel's magic armor gain. The panel must keep showing exactly what it shows today. Its variables should be named for what they hold, so future edits don't pair the wrong values.

Right now uiSpell clamps the level to at least 1 and reads spellManaCost and spellDamage into sp1 and sp2. It computes the strike count as spellDuration times spellStrikesPerSec into sp3 and writes the three into Stats/Stat1 to Stat3. For an unlocked spell below SpellMaxLevel it computes next-level damage (sp4) and next-level strikes (sp5), subtracts sp2 and sp3 into diff1 and diff2, and shows "+" and the gain only when it is positive. The logic is correct. The risk is that sp2 versus sp3 carries no meaning, and in uiWarrior the same numbered-name style gave a magic armor delta names (mga3, deltaMGA2) that read as magic damage.

I'm renaming in place to manaCost, damage, strikes, nextDamage, damageGain, nextStrikes and strikesGain. I'm not restructuring into a helper or a loop over stats. A plain rename keeps behaviour identical and keeps the change easy to review. It also matches the parallel renames I'm making in uiWarrior (manaCost, mar2/deltaMAR), uiSpells and uiDeploy (ColorEnough/ColorShort, coolDownTime), fxApocalypse (duration), aiWarrior (level instead of qty) and Numbers (group, units). Across those files the same concept gets the same name.

Edge cases stay exactly as they are. The upgrade block still uses the raw level, not the clamped lev, so level 0 and max level still hide the Upgrade object, and a zero or negative gain still leaves the text empty. Each gain must subtract its own current value, nextDamage minus damage and nextStrikes minus strikes, and that pairing is the main thing to re-check after renaming. A test should pin the displayed Stat1 to Stat3 and Up2/Up3 text for a spell at level 1, at a middle level and at max level, plus the level 0 case, so it can confirm the output is unchanged.